Tutorial events are fired with bare numeric IDs such as 5520u all over the UI code, including the page-change notifications in FFEStateManager. Nobody can tell what a number means or find every place that fires a given event. Every tutorial event fire should go through a named definition so the code reads clearly and mistyped IDs are less likely.

FFEStateManager fires tutorial event 5520u on the rootEventDispatcher in three places. The first is a path that fires even when AddComponent yields no FFEStateBase and no state becomes active, and it passes newState. The other two are the change-state and reload paths after OnEnter, and they pass the script's GetType(). Other UI classes do the same with 5500u, 5505u, 5518u, 5519u and others. Nothing in the literal says that 5520 is the "UI page change" tutorial event.

I'm switching each literal to its named constant in TutorialEventDefs. For this file that is Tutorial_UIPAGECHANGE_OPERATING. It has to keep the exact value 5520, so the tutorial listeners still match. I'm not touching the arguments, the order relative to OnEnter, or the quirk where the event fires with no active state. Behaviour should stay exactly the same. The same rename has to happen in every other caller, with each name mapped to its old number (5518 to WEAPONUPGRADE_OPERATING, 5519 to WEAPONSELECT_OPERATING, and so on). A test, or at least a check, should pin each constant's value to the old literal. The listener side probably should use the same names too, and that still needs a look.